Tidy up the storage code before it goes further. In the JSON file storage, the create and update paths put the mapped result into a local variable only to return it on the next line. That adds noise. Behaviour should stay exactly the same, with the code made more direct.

Right now DefaultCreateImpl and DefaultUpdateImpl finish by logging through _logger.TraceInfo. Each then assigns _outputMapper.MapFrom(mapped) to a local returnEntity of type T and returns that local straight away. The local is used for nothing else, so returning the mapper's result directly reads better and changes no behaviour. The trace call still runs before the mapping, and the mapper is still called exactly once with the same argument. I'm leaving the "Creating Entity" message in the update path alone, because this pass is about removing clutter, not changing wording.

The same cleanup belongs nearby. A sampler delegate casts a literal zero to long when the return type already covers it. The queue methods cast queueName to object before passing it to TraceIn. Dropping that cast probably still binds to the same overload, but I need to check TraceIn's signatures. Existing create and update tests should pass unchanged and confirm the returned entity matches the mapper's output.